The calculator UI tests leave several keypad features unchecked: the "1/1 Std" entry among the default labels, the three display modes for the constants menu (short, long, value), and changing a unit conversion's reference unit. These should be pinned down so that regressions in these user-facing behaviours get caught.

Right now the label test only checks the expected keys and the absence of "sin" and "ENTER". The constants test goes straight from the user page to "User", "1/2", "2/2". The units test moves on to typing "100" once "km" turns 1.5 into "1.5". The display-mode toggles and the reference-unit change are never exercised, so a broken label or a wrong conversion factor would slip through.

I'll extend the existing tests rather than write new ones, because each flow already puts the calculator in the right state. In the label test I assert that "1/1 Std" is present. In the constants flow I press "Disp Short··" and expect "c: speed of light", then "Disp ·Long·" and expect "c: 299792458 m/s", then "Disp ··Value" before carrying on to the user pages. Ending on the value mode probably matters for the later assertions, though I should confirm that. In the units flow I move right twice, press "Change Ref", "cm", "m", and expect "0.015". That pins down the direction of the conversion: the value is reinterpreted in cm and then shown in m. I still need to check that the two right() calls land on the page that holds "Change Ref".